In My Space's collected-levels list, loading the next page with the More button and then switching the tag filter shows the wrong levels: the extra pages come back duplicated. Each loaded level should appear exactly once, both under a specific tag and under All.

AddMoreLevelInfo creates widgets for the new page without closing the existing ones, repositions the root, and then appends levelInfos to currSaveInfo. The caller has probably already added that same page to the list it keeps, and currSaveInfo is probably a reference to that list rather than a copy. If so, every page loaded through More is stored twice. A later refresh, such as a tag filter, rebuilds the widgets from currSaveInfo, so the duplicates only show up after that refresh.

I'll drop the AddRange and update the summary comment to say the caller owns the list. The other option is to stop the caller from adding the page. I'm not taking it because the caller's list probably drives paging as well. Before relying on this, I still need to check every caller of AddMoreLevelInfo. Any caller that passes a separate list without first adding the page to the shared list would lose that page on the next refresh.

The test should collect one more level than a page holds (findLevelMaxCount), with tags alternating between Brain and Leisure. It should open the collected list, press More, and wait for page + 1 widgets. Filtering by Brain should then give page / 2 + 1 widgets, and switching back to All should give page + 1.